A DeviceItem's volumes can be read again by EvaluateVolumeInfo, but nothing tells anyone that it happened. Views and view models that show a device's storage keep showing stale volume information until they poll. They should be able to learn when the volume list has been refreshed.

Today DeviceItem is only IDisposable. EvaluateVolumeInfo rebuilds the private volumes list: under some condition it clears the list and adds the found volumes, and then it returns silently. Anyone who binds to or caches the volumes has no way to hear about the refresh. The natural fit is the standard INotifyPropertyChanged contract, because WPF bindings and view models already listen for it. I raise PropertyChanged with "Volumes" at the end of EvaluateVolumeInfo. I copy the handler into a local first so that a subscriber who unsubscribes at the same moment does not cause a null call.

I raise the event after the conditional block, not inside it. This means it fires every time the method finishes, even when the list was left as it was. That matches the doc comment, which says the event means the volumes were read again, not that they changed. Listeners have to put up with repeat notifications. I should still check which thread EvaluateVolumeInfo runs on, because UI subscribers may need to marshal back to their own thread. A test should subscribe, call EvaluateVolumeInfo, and check that the event fires exactly once with the sender set to the device and the property name "Volumes".